When the caret stands right behind a nested row instead of inside it, the redundant nesting survives. This happens, for example, when leaving the last line of a table. Flattening a directly held inner row should also work from that position, and the caret should stay where the user expects.

Today RemoveNestMrow settles the position and then looks only at CurrentMathRow. If that row is an Mrow with IsNeedRemove, it hands its elements to the outer row; otherwise it returns null. When the position sits just behind an inner row, CurrentMathRow is the outer row, and the inner row is only CurrentMath. So nothing gets flattened, although the nesting is just as pointless. I can handle this by checking CurrentMath after Settle. If it is an Mrow that needs removing, I move the position inside it, onto its last element (CurrentIndex = Contents.Count - 1), and let the existing flattening path carry the position out. That reuses the position bookkeeping I already have instead of duplicating it.

The docs need to mention the "behind" case. The existing test asserted null at index 1, which now flattens. It should check null at index 0 instead. It should also pin down that flattening from behind leaves three elements in the outer row, with the position in that row at index 2, and that undo works.